When a release note or received order contains an item that can't be converted for the web service (for example, a line with no item values), the conversion error gets logged but swallowed. The document still goes out with a half-filled entry, and the add reports success. A failing line should instead stop the whole save and make the add report failure, so broken documents are never sent.

Right now To_WsReleaseNoteItem and To_WsReleaseNote_Items each catch every exception, call TrackError, and then carry on. The loop's comment even says each item catches its own errors so the batch keeps going. The result is that the caller fills urf_WS_ReleaseNote_Items with a partly built ReleaseNoteItem and sends it. The same swallow-and-continue pattern shows up in the release note and header conversions and in the order-received equivalents. Fixing only one layer would do nothing, because the next catch up would swallow the error again.

I'll keep the logging in every catch and add a bare rethrow, which preserves the stack trace. I'll also update the loop comment to say a failure now stops the batch. I'd rather not move to a bool return or a skip-the-item approach, because either would silently drop a line from a document. Further up the chain, ReleaseNote_Add and OrderReceived_Add probably turn the exception into a false result, but I still need to check that. The test should build a new release note and a new order, each with an item whose ItemValues is null, and assert that both adds return false.